The client's comment helpers do not compile against the current user model. The role enumeration and its administrator member have been renamed in the shared model, but these checks still use the old names. Admins must still be able to edit or delete any comment and must still get the site avatar.

Two helpers on App compare app.CurrentUser.Role against UserRole.Administrator. IsUserCanEditOrDeleteComment grants edit and delete rights on any comment when the logged-in user's role is at least that value. The avatar lookup returns BlogAvatar.CalsaLia's image under the same condition, but only after the user's own email avatar has been tried. The user model's role enum is now Role, and its administrator member is Admin. These references therefore have to move to Role.Admin. I am keeping the >= comparison instead of switching to equality so that any role ranked above Admin keeps the same privileges. That only holds if the new enum keeps the same ordering, which still needs a look.

Other places in the client that use UserRole probably need the same rename. I will search for every use of it. A test should check that an Admin user can edit or delete another person's comment and gets the CalsaLia avatar when there is no email avatar. It should also check that a lower role gets neither.